The image-only New and Delete buttons on the online database list forms come out at the size of an ordinary text button after the forms' font pass runs. They can then sit on top of each other or on top of the database combo. These buttons should keep their designer size, with their images beside the combo and inside the panel. The tests should keep proving this and keep exercising the buttons' add and delete behaviour.

DI5_HoverGradientButton inherits System.Windows.Forms.Button. The forms' font pass, ApplyFont, appears to give every Button the 75 x 21 text-button size. That is why the flat gradient image buttons grow and overlap. I could exempt the hover button by type inside the font pass, but that puts a special case in shared code. Having the control derive from ButtonBase instead means the pass no longer treats it as a Button at all. ButtonBase still provides Image, Bounds and the click pipeline, so painting and hover states should carry over. I still need to check that nothing else in the project relies on it being a Button, for example AcceptButton or CancelButton assignments, IButtonControl, or casts to Button.

The tests feel this directly. ButtonBase has no PerformClick, so in the NORREDEX 3W test I loop over ButtonBase and raise the click through the protected OnClick with CallPrivate. The metadata mapping test does the same through DataAdmin2.Invoke. It also asserts that btnNew and btnDelete do not intersect after the font pass. The existing assertions stay: the image is present, the button does not overlap cmbOnlineDB, and it sits inside pnlMain. So do the ini checks after New and Delete, which confirm the click still reaches the handlers.